Traffic cars on the waypoint loop always move at their full cruising speed, even on short runs where they are meant to slow down. Asking a traffic car for its velocity returns the average of its recent positions, not a speed. Traffic should slow where intended, and the velocity should be a real per-second speed that callers can use.

In the waypoint-following step, posDelta advances by Time.deltaTime divided by the segment's real length, times carSpeed. carSpeed is the configured top speed, so any slowdown the car computes never reaches the movement. I will advance with the speed in effect right now, which I expect is actualCarSpeed. I still need to check that it is kept up to date, including on short segments where it should drop toward the slow speed. The example comment should use the same name.

GetVelocity sums posHistory entries and divides by the count, so it returns a mean position. That is wrong for anything measuring speed. I will average the steps between consecutive stored positions and divide by (count − 1) times Time.deltaTime. With fewer than two entries it returns zero. This assumes one stored position per frame and a steady frame time, so it is an approximation. A deltaTime of zero would still need a look. The doc comment has to describe this new behaviour.

A test should check that a car on a straight reports about its carSpeed, and that near a slow section its velocity magnitude falls well below that.